On a 64-bit OS the setup program reports that no Tomcat is installed even when one is, because Tomcat's 32-bit installer registers itself under Wow6432Node. Detection of an existing Tomcat on 64-bit systems needs to find that registration so existing installs are recognised.

Right now the Procrun check reads under Wow6432Node when os64 is set. The Tomcat check opens "Apache Software Foundation\Tomcat" directly beneath SOFTWARE from ignoreKey. Both reads go through this process's registry view. The existing comment even notes the mismatch. Tomcat's 32-bit installer writes its key under Wow6432Node, so on a 64-bit OS tomcatKey comes back null or has no subkeys, and rtn becomes false.

The least invasive fix is to follow what the Procrun check already does: put "Wow6432Node\\" in front of the Tomcat path when os64 is true. I also reword the comment to match. I keep using ignoreKey and the current view rather than opening a different RegistryView, which keeps both checks consistent. On a 32-bit OS the path stays the same. The existing-install tests need to create the Tomcat key under SOFTWARE\Wow6432Node to match the installer. They should confirm that the 64-bit settings step then finds the installed Tomcat with its InstallPath and Version.